The host tests read and write the plugin's XML data files through their own serializer helpers. They rebuild the file paths from bare file names such as "MyWebradioFilter.xml" joined to the test config folder. So the tests check a private copy of the storage format and paths rather than the plugin's own. If the plugin changes where or how it stores filters, favourites or stations, the tests can still pass. I want the tests to go through the plugin's own storage code.

Today HostTest has a generic Stored(Of T) and Store(Of T). These open a StreamReader or StreamWriter on Path.Combine(Folder, fileName) and run an XmlSerializer directly. Station, StoreFavoriten and several tests call them with file names written out as literals. In FilterEditorTests there is also a private FilterFile constant. The Sharepoint module already exposes FilterPfad, FavoritenPfad and SenderPfad, plus read and write routines. So the tests duplicate logic that the plugin owns. The duplicate copy can quietly drift from the plugin's.

I will drop FilterFile. StoredFilters will call Sharepoint.ReadFilter(Sharepoint.FilterPfad) and then return Sharepoint.Filter.FilterList. F1 will check File.Exists on FilterPfad. F5 will seed its data with Sharepoint.WriteFilter. In HostTest I will remove Stored and Store, and with them the System.Xml.Serialization import. Station will read through ReadRadioStream. A new StoredFavoriten helper will read through ReadFavoriten. StoreFavoriten will write through WriteFavoriten. The other test classes need matching edits, and while I am in Sharepoint I can fold its repeated Path.Combine calls into one helper. One catch: a read loads the data into Sharepoint's shared module state, and the host under test probably uses that same state. Reading back after an action should be harmless, since it reloads whatever the host just wrote. I still need to confirm that seeding before "open 5672" is also fine. The assertions stay the same. F5 still expects only "Y" to remain after deleting "X".